The inline script in the splash/launch page has comments that read like a project log rather than documentation. They cite internal spec sections, approval dates, reference-document paths, candidate audio picks that were rejected, reviewer initials and finding numbers ("F5 (Dana v0.1.7)", "F3 ..."), plus exact byte counts and encoder settings. Anyone reading the shipped page can't act on any of that, and it goes stale. I'd like the comments to explain only what the code does and why, in the present tense, with no change in behaviour.

The script block starts with a long comment about the animated eclipse splash. It describes the layers (corona, sun, moon, flare) that sit under the official mark PNG, and says the mark crossfades in at 57-74% so the hold frame is the exact official mark. It also says reduced motion rests on that hold frame. Then it describes the audio sting timing: foundation at 0.00s, A3 bell at 0.90s, D4 bell at 1.55s. Mixed in with that are provenance notes. There is a standard tag with a date and an amendment reference. There is a path to an animation reference document and an "owner pick" with a date. There is a pointer to an audio spec, a loudness figure, the encoder quality and exact file size, and a line saying candidates B and C are not used. Two more comments are headed with finding labels tied to a person and a version. These notes explain where decisions came from, not how the code behaves, and the byte size will go wrong the moment the asset is re-encoded.

I'm keeping every fact a maintainer needs to read the code correctly. That means the layer stack, the 57-74% crossfade window, the hold-frame behaviour under reduced motion, and the sting's three timings and what each lines up with. It also means that the file is OGG Vorbis, which Chromium plays natively, and that the host embeds it as a data URI the same way it embeds the mark. I'll drop the "WebView2/" qualifier and just say Chromium. For the play() outcome comment, the useful content is that the outcome is recorded rather than swallowed. The host's drive mode reads it back through window.driveSplashAudioOutcome, so the launch evidence rests on a played outcome, not on the asset being present. For the password toggle, the useful content is that the host's built-in reveal is suppressed in CSS, and the branded toggle flips the field type without focusing it.

I could move the provenance into a separate notes file, but that means adding a file, and this task only asks for cleaner comments. Approval history belongs in version control or the spec documents themselves, not in shipped markup.

Nothing executable changes. splashAudioSrc stays 'splash-a-two-tone-mark.ogg'. splashReduced, splashAudioHook, window.__splashAudioOutcome and driveSplashAudioOutcome are untouched, as is the passwordToggle handler that swaps between 'password' and 'text'. I need to make sure the edit only touches lines starting with //, so no statement gets merged into a comment by accident. I also need to keep the reference to "CSS above" accurate, since the suppression still lives in the stylesheet. It's probably worth a quick search for other places that quote these finding labels, such as tests or the host code, but I'm leaving those as they are.

Tests should confirm that behaviour is unchanged. The reported outcome should still come out as 'played', 'rejected:<name>', 'error', 'skipped-reduced-motion' or 'no-source' under the matching conditions. The toggle should still flip the input type and leave its value intact. A text check for the old labels could stop them creeping back in, but that's optional.